In CarouselMediator and BetInSingleDoneCommand, the injected UpdateOddsAnimationFirstTimeSignal is held in a property named UpdateOddsAnimationSingleMatchSignal. The property name does not match the signal's type, which misleads readers about which signal is dispatched. The property names should match the signal type, with behaviour unchanged.

Right now CarouselMediator injects an UpdateOddsAnimationFirstTimeSignal into a property called UpdateOddsAnimationSingleMatchSignal. UpdateAnimations dispatches it after WaitForEndOfFrame, just before UpdateGreenButtonStatusSignal. BetInSingleDoneCommand has the same mismatch, and its ShowOddsAnimationForMatch dispatches through the same oddly named property. Anyone reading either call site would assume a "single match" signal fires, when the type is the first-time one. The name probably dates from an earlier name for the signal.

The fix is a rename only: each property takes the name of its type, and the Dispatch calls follow. Strange injects [Inject] properties by type, not by property name, so the binding should still resolve the same instance. I'm renaming the property rather than the signal type, because the type name is already the one used across the project. I should search for any other leftover references to the old property name. No behaviour changes, so the existing tests should still pass. A useful check is that the first-time odds animation still fires after a single bet completes and after the carousel updates.